The labour-minutes calculation gives wrong totals when a job runs past midnight. Every later day begins at the first day's time of day rather than at midnight. Depending on the end time, a day can be skipped entirely. A day that ends before a counted period begins can also subtract minutes instead of adding none. Billed or reported working time must be correct for multi-day jobs.

The loop moves to the next day with timeStartComputed.AddDays(1), so the start time of day carries over. A job begun Monday 14:05 and ending Tuesday 10:00 steps to Tuesday 14:05. That is already past timeEnd, so the condition timeStartComputed <= timeEnd stops the loop and Tuesday's morning is never counted. When the loop does reach a later day, it counts only from 14:05, which contradicts the comment that later days start at midnight. Stepping from timeStartComputed.Date.AddDays(1) makes each following day begin at 00:00. The first day still keeps the caller's time.

The period checks have a second flaw. The branch for a day that starts before timeStartDuration and ends before timeEndDuration adds timeEndComputed minus timeStartDuration. When the day ends before the period even begins, that difference is negative and reduces the total. I am adding a condition that timeEndComputed is after timeStartDuration. An end exactly at the period start added zero before, so excluding it changes nothing.

Tests should pin down three cases: a job crossing midnight whose end time is earlier than its start time, a job spanning three days, and a day ending before an afternoon period begins, which must add zero.